The Lv3c mission script is hard to read. Its Update method tracks whether any nest in a group remains using a flag with no meaning in its name. It also reshapes the trigger box through throwaway integer locals instead of writing the values directly. This is a readability cleanup across the level mission scripts. In-game behaviour must stay exactly the same, because later edits to these triggers depend on reading the code correctly.

Update in Lv3c scans BugHome1, and later BugHome2, for any entry that Unity's bool conversion still treats as alive. It sets a shared bool called flag and breaks on the first hit. If nothing is found, it completes that group. For group 1 it does this by setting Box.center.z to 0 and Box.size.z to 4, and each value goes first into an int local, num or num3. I want to rename flag to nestLeft, because that says what it means: at least one nest in the group still stands. I also want to assign 0 and 4 straight to the vector components. The int-to-float conversion happens either way, so the values are unchanged. The same variable is still reset to false between the two groups.

I could give each group its own bool, but keeping one reused variable keeps control flow identical. The order-dependent 1/2 text still relies on the Complete1 check. I'll apply the same inline-constant and renaming cleanup to Lv1a, Lv2b, Lv4a, Lv5c and Lv5d. A test should confirm that destroying group 1 first still leaves the box at center z 0 and size z 4, and that the completion text is unchanged.